The entity-revision source files pull in several namespaces they do not need, such as the commands, communication and nested attribute namespaces. Some of these probably no longer resolve or bring in clashing names, which breaks or clutters the build. The imports should list only what each file actually uses.

This file opens with the same import block as its sibling revision files. Besides NHibernate, RiaServices, RiaEntityAttributes, RiaServicesNHibernate and the EntityComponent namespaces, it imports four others: Ixtevo.RiaFramework.Commands, Ixtevo.RiaFramework.Communication, Ixtevo.RiaFramework.RiaServicesNHibernate.RiaEntityAttributes, and the odd nested RiaFramework.Commands.RiaFramework.Commands. It is unclear what the last one refers to. These four probably either fail to resolve or add names that compete with those in Ixtevo.RiaFramework.RiaEntityAttributes. I want to drop them rather than add project references to satisfy them, because nothing here should depend on commands or communication. I am doing the same cleanup in every file that shares this import block.

Before dropping them, I still need to check the body of this file for any type that only those namespaces supplied. One likely case is a bare RevisionKind. In sibling files I am writing that value as global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete so it cannot be ambiguous. This file may need the same treatment. The real check is that the project compiles. Where this file filters revisions, a test should confirm that entries with the Delete kind are still excluded.